The more-games cross-promotion has three faults. If the server's interstitial reply has no image block, building the interstitial info fails instead of giving no picture. Opening the more-games panel before any data arrives logs exceptions instead of showing an empty panel. After the button has been hidden, showing it again leaves it inactive. Each should behave sensibly, and tests should guard against them coming back.

When the interstitial DisplayModel is built, the code reads interstitial.image.landscapeUrl or portraitUrl, depending on Screen.width > Screen.height, and never checks whether image is null. A reply such as {"act":0,"data":{"appName":"Bare"}} therefore throws. I'll return a null interstitial texture when image is missing. In the panel, CreateBanner and the table builder check getBanners and getTables, but then use _banners and _tables. Those fields are probably still null before any data has loaded. Checking the fields the code actually uses fixes the early open. I'll also activate bgPanel before its fade starts rather than after. On the button, Show only toggles the zh and en children, so once Hide has deactivated the root it stays off. Show needs to activate its own gameObject too. While I'm nearby, I'll dispose the web request, destroy a texture that no callback takes, and copy subtype when a stored ad pic is reused.

The tests should pin down each fault. After the "Third" step, serving the bare reply must change appName to "Bare" while interstitial stays null. Calling OnClickMoreGame(null) before any data, then running a second, must leave no log containing "Exception". After manager.Hide(), button.Show() must return an active gameObject.